Today the only achievement that can actually be earned is the one for reading the briefing; all the others listed in the achievements data never unlock. Every achievement whose condition is met should be earned, and its tower points should count toward the rank and the statistics shown in the menu.

Right now Achivements.Update checks only readBreafing, sets achivGetted[22], stores points[22] in towerPointsAch and saves. No other entry is ever checked, so a player who has won level 1 or earned 3 stars gets no points for it. I'll build one condition per entry, in the order of the achievements data file, from the save: stars, gold tower counts, completed levels and challenges, enemies killed, upgrades bought and rank. Then one loop earns any new ones and saves only if something changed. I prefer a single table over a separate if-block for each entry, because adding an entry then means adding one condition. This loop needs Saves.curSaves to be non-null. SoundManager currently skips setting the volumes when curSaves is null, so I'll make it load the save in that case.

Other tests will shift. A save with stars[0] = 3 now also earns the first-win and the 3-stars achievements, so the total in the menu statistics goes from 100 to 250 (50 + 100 on top of the rank's 100). The same extra 150 shows up in the victory-panel totals. I'll add a test that a first win of level 1 sets achivGetted[0] and that the victory panel shows 50 for achievements. The panelRanks text field probably needs a value in the menu test scene too.